The font attribute field is misspelled "Atributes" in both the font record and the cell font class, and the misspelling spreads to every place that compares, copies or writes font attributes. It should be spelled correctly everywhere so the code reads cleanly and is easier to search. The written bytes and the italic and strikeout behaviour must not change.

The font record holds an internal short named Atributes. Its constructor fills it from ExcelCellFont._Atributes. Both the byte-array builder and WriteTo write it right after Height. In ExcelCellFont, the same misspelled field is set in the constructors and by the BIFF reader. The XML parser ORs in bit 2 for "i" and bit 8 for "strike", and the Italic and Strikeout properties test and set those bits. The field is also compared in the style-equality check, checked and reset to 0 in the default-font logic, and inherited when the cell's value is 0 in the style merge.

Both fields are internal, so I rename them directly to Attributes and _Attributes and update every reference, including the doc comment on ExcelCellFont. I don't add an alias for the old name, since nothing public exposes it. Still, I should search the whole project for "Atributes" so the build doesn't miss a usage. Nothing about behaviour changes: the field type, the write order and the bit values stay the same. A test should round-trip a font with italic and strikeout set through the record writer and reader, then check that the bytes and the two flags come back unchanged.